In Manager04, the flag that records whether the player has picked up the driver is misspelled `isdriveerget`. That makes it harder to search for and read. Related typos are being fixed in other stage scripts. Rename it to the correct spelling and keep behaviour exactly the same.

The private bool `isdriveerget` is set to true in `BackBtnAction` once the takoyaki has been given (`ismantakogive`) and the driver item is awarded. The same branch reads it so the driver is awarded only once. `OnSpeakerMachine` also reads it before opening the speaker tenkey upscreen. The extra "e" is a plain typo. It probably goes with similar cleanups such as `isballonget` and `IDrumAftrer` elsewhere. I'm renaming it to `isdriverget` at the declaration and at every use.

The field is private, so the rename should stay inside this class. I'll still search the rest of Manager04 for any other reference before relying on the compiler, and confirm nothing reaches it through reflection or string lookups. Those look unlikely for a private bool. It is not serialized, so no scene data should depend on the name.

To check behaviour, a test should confirm three things. The driver is granted exactly once after the takoyaki is given. Pressing back again does not grant it a second time. The speaker machine opens only after the driver is obtained.